The invariant message attached to our exceptions is not actually invariant. When a user runs with a non-invariant UI culture, we build InvariantMessage alongside the localized Message so that logs and support always see the same neutral wording. But the template for InvariantMessage is looked up through the ResourceManager with no culture given, so it comes back in the thread's UI language and the "invariant" text is simply translated too. We want InvariantMessage to always use the neutral resource text, across every exception factory, so logs are consistent whatever the user's language.

In each factory method of this Dataflow exception file, the localized Message is built from the typed property on the generated resource class, for example PelneRexExceptions.Dataflow.EmbeddedAudienceHasFailed. Then, if ExceptionExtensions.IsInvariantUICulture reports that the resource class's Culture is not invariant, InvariantMessage is built from ResourceManager.GetString with only the key name. That overload resolves against the current UI culture. A sibling file's comment states this outright: the two texts only differ when the resource class's Culture and the thread's UI culture disagree. In the common case, where both follow the user's language, the branch runs and yields the same translated text twice. The guard assumes the second lookup gives neutral text, and it does not.

The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString at every InvariantMessage site. With the invariant culture, resource fallback goes straight to the neutral resources. That is the text the property name InvariantMessage promises, and it is what the FileConflict comment describes: logs carry the same text whatever the user's language. I am keeping the lookup by name rather than trying some other route, such as briefly setting the resource class's Culture to invariant and reading the typed property. That would mutate static state shared across threads and could leak into concurrent Message lookups. The explicit culture argument is local to the call and matches the way these sites are already written.

Everything else in each method stays as it is. The same key string, the same arguments in the same order, the same IsInvariantUICulture guard, and the same ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName values. Several comments insist that the invariant text uses the same key and arguments as Message so both describe the same object, and this change keeps that true. One edge case remains. GetString can still return null if a key is missing from the neutral resources, and as the comment in CannotBuildSourceCodeDimensionBased notes, Format would then throw ArgumentNullException. These keys are probably all present in the neutral .resx, since the typed properties for them exist, but that is worth a check.

This pattern is not limited to Dataflow. The same call shape appears in InteractionCommands, WebServices, DataSampler, WorkflowInteraction and the FileConflict user exceptions, some with two format arguments. All of them need the same culture argument. I should search the whole solution for ResourceManager.GetString calls that feed InvariantMessage so that none is missed. It is also worth checking whether a template or generator produces these files. If so, it needs the same change, or the next regeneration will bring the bug back.

One other thing stays unchanged: the String.Format calls themselves still use the current culture to format the arguments. For the string and identifier arguments here that probably makes no difference. Numeric or date arguments could still render with local separators. That is outside what this task asks for, but worth noting.

A test should set CurrentUICulture and the resource class's Culture to a culture that has a satellite resource, for example one that is present in the project. It should raise one of these exceptions, such as EmbeddedAudienceHasFailed with a known argument, and assert two things: Message contains the localized wording, and InvariantMessage equals the neutral template formatted with that argument. A second case should run under the invariant culture and confirm that InvariantMessage is left unset because the guard is skipped. If there is a satellite assembly, the first case fails against the current code, because InvariantMessage comes back localized.